On the movement window's Details tab, double-clicking a round's row header should switch every table in that round, but it does not work properly. When the program runs under Mono, the header double-click does nothing at all. The whole-round switch also seems to affect only part of the round. Several hints, prompts and log entries show the word "ThisMovement" where users should see "Movement", and the saved-file confirmation has a stray quote mark in it. Directors edit movements through this window, so the round toggle needs to work on both platforms and the wording needs to read correctly.

The grid's CellDoubleClick handler, DGV_MvmtDetails_CellDoubleClick, handles two kinds of double-click. A double-click on a table cell switches that one table in the round. A double-click on the row header has a ColumnIndex of -1, and it should switch every C_TableConfig in ThisMovement.Rounds[e.RowIndex]. The handler copies the column into a local, iCol, and the loop checks iCol == -1 to decide whether every table in the round is affected.

The loop's own comment says that for a whole-round toggle iCol is recomputed for each table. That means after the first table's Switched flag is flipped, iCol is probably no longer -1, so the later tables fall through to the TC.TableNbr == iTable test and may not be toggled. The condition should test the event's ColumnIndex, which stays at -1 for the whole loop. The recomputed iCol can then do its separate job for each table. I will check that nothing later in the loop depends on the old test.

The Mono problem is separate. Mono's DataGridView raises CellDoubleClick only for cells, so a row-header double-click never reaches the handler. I could rework the handler around MouseDoubleClick on every platform, but that would change working Windows behaviour and duplicate the hit-testing that the grid already does there. Instead, only when Type.GetType("Mono.Runtime") is non-null, I will add a MouseDoubleClick listener in the constructor. It hit-tests the point, and if the hit type is RowHeader it calls the existing handler with a DataGridViewCellEventArgs of column -1 and the hit row. The handler then sees what Windows would have given it. On Windows no listener is attached, so the header event cannot fire twice. A double-click on the column header or on empty grid area has a different hit type and is ignored.

Edge cases: the handler should still respect IsEditable and whatever other guards it already has, because the synthetic call goes through the same entry point. The row index from the hit test is a real round row, since only RowHeader hits are forwarded. The listener is attached in the constructor after bUpdatingForm is cleared. It is attached only once per form, so reopening the window adds no duplicate listeners.

The other edits are text fixes. The status hints in the load and tab-change paths, the "Modified … will be used but not saved" prompt and its history log line, the reject log line, and the tab-switch warning all say "ThisMovement". That looks like a variable name leaking into user-facing text, so each one should read "Movement". The saved-file message has an escaped quote before the line break, which shows as a stray quote character, so I will remove it.

A test should open the section's movement for editing on the Details tab, as the new movement tests do. It should double-click a round's header through the handler with column -1. Then it should assert that every table config in that round has its Switched flag flipped, and that double-clicking again restores all of them. It should also check that a double-click on a single cell changes only that cell's table. Running the tests under Mono with a real header double-click would confirm that the listener forwards the event.